The activity journal in settings only shows the whole log, filtered by user, date and action type. When someone looking at a single record wants to see what happened to it, they have to scroll or filter by hand through everything else. Callers should be able to open the journal already narrowed to one record, identified by its entity name and id. The narrowing has to hold from the first visible page and survive paging and filter changes.

Right now LogsViewModel builds its query input from the filter properties plus the page size and skip count. Nothing in that input can name a particular entity. The query input apparently already has EntityName and EntityId fields, so the service side probably needs no change, but I still have to confirm that the log query really filters on them. The snag is timing. The base class starts loading the first page as soon as the view model is constructed, so a caller cannot set a scope before that first read.

I'll add a ScopeToRecord method that stores the two values in private fields. The query builder reads those fields, so every later page and every filter-triggered reload stays scoped. I'm not adding a constructor parameter, because the view model is built through DI and other callers construct it without any arguments. Then the method handles the load in progress. If IsLoaded is already true, it calls ReloadFromFirstPageAsync right away, which also resets to page one. Otherwise it subscribes once to LoadedEvent and unsubscribes when the value turns true, so later reloads don't keep firing it. The unscoped first page does appear briefly, which I accept. The now-unused CytaVex.Settings using can go.

For tests, I'll open the journal through the same helper the settings tests use, calling ScopeToRecord before the load finishes. Then I'll wait for the reload and assert that every row refers to that entity name and id. I'll also check that moving to the next page or resetting filters keeps the scope.